When a ticket moves to a status, the module's assigned-to preferences can name a role whose holders should be informed. Today we cannot resolve that setting into actual people. We need, for a given organisation, module, status name and site, the active users linked to that site who hold each configured role, grouped by role. That way notifications reach the right people at the right site, and each recipient is tied to the role that brought them in.

The repository already answers ticket queries, such as the sort-column mapping that ends in `i.id`. It has nothing that reads the inform-to role out of `module_assigned_to_preferences`. What's needed is to join that preference to `user_mimeto_role` within the same organisation, limit the users to the requested site through `incident_sites`, and require a `user_organisation` row for the org that is both active and has `is_active` set. Preference rows whose `inform_to_mimeto_role_id` is null are skipped. Every status filter uses `RecordStatus.Active` cast to int, so one `@Status` parameter covers all of them.

I'll return `Dictionary<int, List<int>>`, keyed by role id, rather than a flat list of user ids. The caller probably needs to know which role qualified each person. I'll also run `Distinct` on each role's users, because a user can match more than once, for example through several `incident_sites` rows or more than one preference row for the same role. A user who holds two configured roles shows up under both keys. That is deliberate, since grouping is by role. Mapping into a value tuple through Dapper keeps this free of a new DBO type. The connection handling follows the file's existing OpenConnection/CloseConnection pattern inside try/finally.

Tests should cover several cases: no matching preference gives an empty dictionary. Users who are inactive in the org, or not linked to the site, are left out. Duplicate site links give a single entry. Two roles for the same status give two keys. A status name that doesn't match returns nothing. Callers in the notification flow still need wiring and a look.